The native-access SQL path fails in two common situations. A SELECT that mixes a column with a string literal, such as SELECT NAME, 'x' FROM CUSTOMERS WHERE CITY = 'Boston', throws instead of returning 'Bob Jones'. A parameterized INSERT cannot be run twice: after the first ExecuteNonQuery the command has lost its parameters, so changing @KEY and executing again does not insert a second row. Statements should also keep working once the provider has cached the table's attribute list. Both queries should succeed, and a reused INSERT command should insert one row per execution.

The parsers for INSERT, SELECT and one more statement type share a pattern. When m_NativeProvider.U2AttributeList is null, they fetch the table's attributes with GetAllAttributes. Otherwise they never assign lAttrList at all. So once the provider holds a cached list, the local variable keeps whatever value it started with, probably null. In the SELECT path that falls into the "lAttrList == null" branch, and the other paths then work without the table's attributes. That is probably why a statement works the first time and misbehaves afterwards. The fix is to add an else branch in each of the three places that uses the cached U2AttributeList. That is simpler and cheaper than refetching with GetAllAttributes every time.

PerseInsertStatement ends by calling pCmdSQL.Parameters.Clear(). That empties the caller's U2Command. The user's next step, setting Parameters["@KEY"].Value and executing again, then finds no parameters left. The parser is reading the command, so it has no business changing the parameter collection it was given. I will drop the Clear() call. It still needs checking whether anything downstream relied on the collection being empty after parsing, for example a later step that would add parameters a second time.

The literal-column failure has two causes. The wildcard check casts exp.Expression with "as ColumnReferenceExpression" and then reads ColumnType with no null check. For a Literal the cast gives null, so reading ColumnType throws a NullReferenceException. A null-conditional access makes that comparison simply false. FillColumns then does a hard cast to ColumnReferenceExpression, which throws for the same reason. I will use an "as" cast there too. When the element is not a column reference, I take the attribute name from the Literal's Value, and for any other expression kind I leave it null. Supporting every expression kind would be far more work than this bug needs, and a literal is the case users actually write. Whatever follows in the loop still has to cope with a null name, so that needs a look.

The column-list builder adds the name and then a ", " whenever i < nCnt - 1. If an iteration ends early, which now seems more likely with non-column elements, the string can end with a stray separator or be missing one. I will add the separator before each name whenever the builder already has text. That stays correct however many elements are skipped.

The tests should pin down three things. SELECT NAME, 'x' ... with ExecuteScalar returns 'Bob Jones'. One U2Command for INSERT with @KEY and @NAME, run twice with @KEY changed from "5" to "6", returns 1 both times. Reading back by CITY = 'Reno' then gives "5|Ed Hill" and "6|Ed Hill". Both run after earlier statements on the same connection, so they also cover the cached-attribute path.